The switch in InventoryManage that assigns equipment slot types (Head, Body, Leg, Shoes, Weapon, Accessory) uses pattern-matching guards just to compare against single integers. This is noisy, inconsistently formatted, and harder to read than it should be. Simplify it without changing which slot gets which type.

The loop sets each slot's slotID to i, then switches on i. Each equipment case is written as "case int n when(n == 15)" and so on up to 20. The spacing is also inconsistent: one case has a space after "when" and the rest do not. The guards add nothing. Each one only tests equality with a constant, so a plain constant label does the same job. Pattern cases also stop the compiler from checking for duplicate labels the way constant cases do.

I'll swap each guarded case for a plain constant case from 15 through 20. The bodies stay as they are: each still sets the Slot component's type to the same string, and the default branch is untouched. Behaviour should be identical for every index, including values outside 15–20, which still fall to default. Nothing else needs to change. A quick check should confirm that slots 15–20 still get Head, Body, Leg, Shoes, Weapon and Accessory in order, and that other indices still go through the default branch.